Several network response handlers in the Common.Net layer ignore server errors. When a challenge-details request fails, the callback still reads script data from the failed response. When a durable request fails, the success callback runs anyway. When a real-time match request fails, match data is built from a missing port. Loading AI players also fires the completion callback once per saved player, and never fires it if the list is empty. Failures should be reported through the existing error handling, and each caller should get exactly one outcome.

Right now the challenge-details callback checks only whether onDone is non-null and then pulls "gameState" and "playerDetails" out of response.ScriptData, whether or not the response has errors. The durable request handler checks onError != null && response.HasErrors. That means an error with no onError callback is never passed to OnError. Because the onDone check is a separate if, onDone also runs after a failure. The real-time match handler reads response.Host and response.Port.Value with no error check, so a failed response probably throws on Port.Value.

For each of these I'm branching on response.HasErrors first and sending the failure through OnError(Error.Create(response)). That is the pattern the durable handler already uses. OnError should run no matter whether the caller supplied onError, with onError called only when it is present. The success path becomes an else, or an early return in the match handler, so failure and success never both happen. I'm not adding a failure callback to the challenge or match signatures. Routing through the shared OnError keeps callers unchanged.

In the AI player loader, onDone sits inside the per-player SaveAIPlayerDetails callback, so it fires once for every player. With an empty list it never fires. I'll count completed saves and call onDone when the count reaches playerDetails.Count. I'll also call it directly when the list is empty. If a save can finish synchronously, the counter still works, because the count is fixed before the loop. Tests should check three things: onDone is not invoked on an error response, OnError is invoked even without onError, and the AI loader calls onDone exactly once for both zero players and several players.